ValidationIssue throws ArgumentNullException for title or description even when the value is an empty or whitespace-only string rather than null, and the exception carries no proper parameter name. Callers need null to give ArgumentNullException and blank text to give ArgumentException, each naming the offending parameter, so failures are reported accurately.

Right now the ValidationIssue constructor checks title and description with String.IsNullOrWhiteSpace and throws ArgumentNullException("Parameter of title is null.") for every case. That single-string overload treats the message as the parameter name, so ParamName ends up holding a sentence. Worse, "" and " \t" are not null, so calling them a null argument is wrong. Since the blank check is deliberate (the comment says whitespace-only text is rejected), I keep one IsNullOrWhiteSpace guard per parameter. Inside it I pick the exception by whether the value is null, using nameof for the parameter name plus a null or blank message. Splitting into separate null and blank checks would work too, but one guard keeps the code compact.

The test currently loops over null, "", and " \t", expecting ArgumentNullException for all three. I pull null out into two explicit assertions, one for title and one for description, and leave the loop for the two blank strings, which now expect ArgumentException. xUnit's Assert.Throws matches the exact exception type, so the null and blank cases stay distinct in the test and a derived ArgumentNullException won't satisfy the blank assertions.